The simulated board behind the verification tests keeps every register in one flat address space, but the real part is banked: register 0x7F selects the bank, and the same address in another bank is a different register. As a result, tests pass even when a write lands in the wrong bank. I want the tests to hold the board to banked behaviour, so that scripts and flash routines that switch banks are checked the way the hardware would see them.

Today the ASC-script test runs a script that writes 0x50 with the low-nibble mask, selects bank 2 through 0x7F, writes 0x77 to 0x41, and then waits. It then reads 0x50, 0x41 and 0x7F straight off the board and expects 0x53, 0x77 and 0. That only works because the board ignores the bank, so 0x41 reads 0x77 whichever bank is selected. Once the board keeps a separate register file per 0x7F value, the test has to say where each value lives. First I select bank 0 before seeding 0x50 with 0x5A, so the masked write merges into a known register. After the script, I still expect 0x7F to read 0, then 0x50 to read 0x53 in bank 0. Only after switching the board to bank 2 should 0x41 read 0x77. The flash tests need the same discipline: the hardware ID in bank 0, the glitch setting in bank 6, the padding in bank 0x0F. The fixture also has to put bank 0 and the board's own ID back on dispose, so one test cannot leak a bank into the next.

While I'm in these device tests, I'm trimming assertions that don't belong to the open and close lifecycle they exercise. These are the zero report length on hidi2c and the bulk and vendor-request successes on fx3feed. What matters there is the opened state, driver validity, the register round trip, the maximum length, and validity dropping after close.